In the code that places loaded build entries, the two computed position components are held in variables named tmp1 and tmp2, so the line that builds the "A|B" position string is hard to read. Rename them to say what they hold. Behaviour must stay exactly the same.

Inside the try block, each entry's position is computed as eA plus the parsed d[2] minus cA, and eB plus the parsed d[3] minus cB. The two results are joined with a pipe into posi, which is passed to FormulaData.AddBuildNew. The names tmp1 and tmp2 hide that these are the A and B coordinates of the placement. Because they sit right next to eA/cA and eB/cB, posA and posB fit the existing naming and make the "A|B" format plain to see.

This is only a rename of two local variables inside one block. The arithmetic, the string concatenation order, the qArg handling and the Z/L branch all stay the same, so no callers are affected. I should check that nothing else in the enclosing method already declares posA or posB, because that would clash. There is no behaviour to test beyond making sure the code still builds and the posi string comes out the same as before.